In the Vienna remoting class, several local variables have vague or numbered names: `protocol`, `protocol2`, `str` and `vv`. Readers have to look at each assignment to work out which protocol, stream or event a name refers to. I want these locals renamed so each name says what it holds, which makes the code easier to maintain. Behaviour must stay exactly the same.

In the setup block inside the try, a `ViennaProtocol` is created with `Enabled = !supportsSimpleAuthentication` and stored in `protocol`. A `BasicProtocol` with `Enabled = supportsSimpleAuthentication` is stored in `protocol2`. Both are then added to `channel.Protocols`. In the send path, the command bytes are written through a `BinaryWriter` into a `MemoryStream` called `str`, and `str` is passed to `Send` on the protocol fetched under "VIENNAPROTOCOL". In `OnProtocolReceived`, the pattern variable `vv` holds the cast `ViennaProtocolEvent`. `str` reads like a string, and `protocol2` says nothing about being the basic-auth protocol.

I'll rename these to `viennaProtocol`, `basicProtocol`, `stream` and `viennaEvent`, and update every use inside the same method. These are plain locals and a pattern variable, so nothing outside their methods can refer to them. I should still check that the new names don't shadow a field or property in the class. `stream` is the one most likely to clash, so I'll look at that one in particular. I'm leaving the casts, the "VIENNAPROTOCOL" key lookup and the try/catch as they are, because the goal is readability only. No new test is needed. Existing tests for channel setup, command sending and event dispatch should pass unchanged, and a clean compile confirms that every use was renamed.